The save handler for the member/basic settings page is hard to read and review because its locals have meaningless names such as text, num, str, str2, text2 through text6 and s. Someone checking which checkbox ends up in which INI key or server argument has to trace every variable back by hand. In the load code, the AI trigger type also goes through a throwaway local for no reason. I want these locals named after the settings they hold, with behaviour left exactly as it is: the same validation order, the same messages, the same INI writes and the same server call.

The save handler first reads txtCustRechargeUpperlimit into text. It rejects an empty value, parses the text into num with decimal.TryParse, and rejects anything at or below 0. Then it collects a dozen flags and selections into str, str2, str3, str4, s and text2 through text6. Four of them go straight to the INI file and to SysINIData before the try block: the local query-price flag, the show-code flag for recharge items, the recharge limit and the BJZJ print flag. The rest are passed by position to SaveBasicSettingTwo. On success, several are copied into G_BaseParamConfig and G_CustPointConfig. There is no bug here. The difficulty is that a positional call with thirteen arguments and names like str3 or s makes it almost impossible to confirm that each value lands in the right parameter.

My fix is a pure rename. Each local gets the name of the config property or INI key it feeds: rechargeLimitText and rechargeLimit, custSMSValid, baseCustDepositBfree, custQLocal, baseNoVNDiscout, baseCustVal, custCkDgSales, isSendingStockTurnStock, queryPriceByLocal, custreChargeactItemIsShowCode and salesPrintShowBJZJ. Matching the property names, odd spellings like Discout included, lets a reader line the call up against the assignments in the success branch. Already-readable names stay as they are: custNamePrint, custVaguePrint, custCodePrint and noValueAd. In the load method I assign SysINIData.AiTriggerType directly to cmbAiTriggerType.SelectedValue, which drops an intermediate local and changes nothing.

I considered going further by replacing the positional call with named arguments or a settings object, and by folding the repeated SysConfig.GetInstance() calls into a local. That would widen the change. It would also make it harder to show that nothing moved, and I don't want to check the BLL signature's parameter names as part of this step. Keeping the argument order identical and only swapping identifiers is the smallest change that can be checked line by line.

The edge cases are about keeping behaviour, not adding it. The INI file must still receive the raw typed text while memory gets the parsed decimal, so rechargeLimitText and rechargeLimit must not be mixed up. baseCustVal must still be forced to "0" unless baseNoVNDiscout is "3" or "4", and the success branch must still parse it with DataParse.GetDecimal to two places. Some config fields in the success branch, BaseCustDepositBfree and isSendingStockTurnStock, read the checkbox's Checked value directly rather than the "1"/"0" string. Those lines stay as they are, and the renamed string locals are used only where the old ones were. The four local INI writes stay ahead of the try, so they still persist even if the server save fails.

Nothing outside this method and the load line needs to change. These are locals, so no other file can refer to them. The rename is only correct if every use of each old name is replaced consistently. A missed one would fail to compile rather than silently misbehave, except where two old names could be swapped, and that is what I will check most carefully against the argument list.

A test, or a careful manual run, should pin down the behaviour at the edges. Empty, non-numeric and zero or negative limits should each show their message and write nothing. A valid save should write the same four INI keys with the same values. The server should receive the arguments in the same order, with baseCustVal as "0" for discount modes other than 3 and 4. The in-memory config should match what was sent after a successful save.